The month daily reward flow has no test coverage in the shared logic tests. I want a test proving that after a session starts and the monthly rewards are initialized, claiming the daily reward increases the player's game balance, and a second claim on the same day is rejected.

The SharedLogicTests class already drives commands through Run with the Home payload and reads storage through Get and Number, and it covers things like dragon evolution. Nothing exercises the daily reward commands, so a regression that pays out nothing, or pays out twice in one day, would go unnoticed. I'll add a Fact that runs session_start, then InitMonthDailyRewardsCommand, and asserts each returns null, which in these tests is how a successful command shows up.

Next I read player.game_balance through Number and run GetMonthDailyRewardCommand once. I only assert that the balance rises, not by a fixed amount, because the reward size probably depends on configuration I don't want to hard-code. The key edge case is a second claim right away: it should return a non-null error. The test does not move the clock, so "next day" behaviour stays uncovered. No production code has to change.